The grid template code that builds the script link for a generic field, such as GenericField8 or GenericField9, goes through different encoding helpers depending on the page. Some pages use EncodeScriptUrlArgument with an explicit current-culture conversion, and others use ScriptUrlArgument or EncodeForScriptLink. The goal is for every view-passwords grid to encode these values the same way, so the links behave consistently and the code can be kept up in one place.

In this view-passwords page class, the data-binding handlers for GenericField8 and GenericField9 turn Eval's result into a string with Convert.ToString under CultureInfo.CurrentCulture. They then pass that string to EncodeScriptUrlArgument and use the result as bound string 0. The sibling pages do the same job with ScriptUrlArgument or EncodeForScriptLink. So the same kind of value goes through three helpers, and each may handle nulls, DBNull and culture differently. I am settling on one helper, EncodeForScriptHref, which takes the raw Eval object. Each call site becomes a single call, and conversion and null handling live in one routine instead of being repeated with Convert.ToString at each template in this page.

I leave bound string 1, the display text and visibility logic, alone here. Changing it is out of scope. The helper has to accept Nothing and DBNull itself, because the explicit conversion goes away. It probably also needs to match the current-culture formatting the old call used for non-string values. The other pages switch to the same helper. A test should bind rows where the field is empty, DBNull, a value containing quotes or backslashes, and a non-string value. For each case it should check that bound string 0 matches across the pages.